Step logging in StepLoggerManager has two faults. When SendStep is called twice for the same step before the server replies, the step is reported twice, which inflates the funnel statistics. Separately, on some Android devices the IMEI lookup throws, and the fallback identifier is never assigned. Each step should be reported only once, and every device should end up with an identifier.

Today SendStep checks only IsStepSend(step), and that flag is set only after a transport success in the Send coroutine. Any call made while a request for the same step is still waiting passes the check and starts a second coroutine, so the step goes out twice. I'll keep an in-memory list of in-flight steps. SendStep skips a step if it is already sent or already in the list, adds it before starting the coroutine, and Send removes it as soon as the WWW yields, before the error check. Removing it on both success and failure lets a failed step be retried later, while a successful one is then blocked by the persisted flag. I could set the sent flag up front instead, but then a failed request would never be retried. The list isn't persisted, which is fine because a request can't outlive the process. Everything runs on the main thread through coroutines, so a plain List needs no locking.

For the IMEI, the comment already admits that an exception from getDeviceId skips the null/empty fallback and lands in the outer catch. I'll wrap just that call in its own try/catch that logs the error. imei then stays empty and the existing string.IsNullOrEmpty fallback runs. A test should call SendStep twice quickly and expect one request. It should also check that a failed send can be retried, and that a throwing getDeviceId still yields a fallback imei.